When the player and this object push apart, the player gets a strong knockback but the object's first part (parts[0]) barely moves. Both sides of the collision should get a visible, one-off shove in opposite directions so the hit reads as mutual.

Right now, when the knockback branch runs, the player's Rigidbody2D gets a force of 40 along x with ForceMode2D.Impulse. The direction depends on whether this object's x position is greater than the player's. parts[0] gets 20 the other way, but through the default AddForce mode, which is Force. A Force-mode push applied once, outside a continuous physics loop, only adds about one timestep's worth of velocity, so the part hardly moves. The player's push is an instant velocity change, which is why the two sides feel so uneven.

The fix is to pass ForceMode2D.Impulse for parts[0] in both branches. That keeps the magnitude of 20 and the signs opposite the player's. I could instead raise the number and keep Force mode, but that would tie the result to the physics timestep. Matching the player's mode is simpler and consistent. How far the part actually travels now depends on its mass, so a test should check that parts[0] gets a visible horizontal velocity away from the player on each side of the position comparison.